Loading data files fails when a record has a NAME or ABBREVIATION line with no value after the keyword. The parser indexes past the end of the split line and throws, so one sparse or hand-edited entry can stop the whole file from loading. An empty name or abbreviation should be accepted and simply read as an empty string. This matters because such entries appear in practice and should not crash the loader. The fix should apply to every record type in this parser that reads these two fields.

The parser walks each line, splits it into the array `Line`, and branches on `Line[0]`. For "NAME" and "ABBREVIATION" it assigns `Line[1]` straight to `A.Name` or `A.Abbreviation`. When the keyword stands alone, the split probably gives a one-element array, so `Line[1]` throws an index-out-of-range exception. The load then aborts instead of storing an empty value. The same pattern repeats in several parsing blocks, probably one per record type. Five of them handle both NAME and ABBREVIATION, and a sixth handles only NAME.

The least invasive fix is to check `Line.Length > 1` at each of these assignments and fall back to `string.Empty`. I could instead check length once near the top of the loop. That won't work, because other keywords such as the "LOOPUNITTYPE" branch may legitimately need different arities, and a shared early-return could change how those lines behave. A small helper would cut the repetition, but it would spread a new name across the file for a two-field fix. The inline conditional keeps each branch readable as it is. I use `string.Empty` rather than null so that later code reading `Name` or `Abbreviation` does not hit a null reference.

Edge cases: a line with only the keyword gives an empty string. A line with two or more elements keeps the current behaviour and takes element 1. If the split keeps trailing empty entries, a keyword followed by a separator may already produce an empty `Line[1]`, and that result is the same. Other branches that index `Line[1]` or beyond, such as LOOPUNITTYPE, are not covered by this fix. They still need a look, but I am keeping this change to the two text fields.

A test should feed each record type a NAME line and an ABBREVIATION line with no value. It should assert that loading completes and that both properties equal the empty string. A second case should confirm that a normal value is still read exactly.